The result screen code in UI_ExploreResult is hard to follow because several local names say nothing about what they hold. The lambdas that animate the gold and soul counters take a parameter called `val` that is really the tween's progress from 0 to 1, and they store the scaled amount in `num`. The scroll helper `moveScrollView` uses `val` for the change since the last call. I want these renamed so each name states its meaning, with behaviour left exactly as it is. Anyone reading or changing the count-up or scroll logic should see at once what each value is.

In UI_ExploreResult, `UpdateGoldView` and `UpdateSoulView` are `System.Action<float>` lambdas called on each tween update. The comment above the gold one already says the argument runs from 0 to 1 and gives an example: `addGold` 12000 at the midpoint shows "6,000". Yet the parameter is named `val`, and the product `(float)addGold * val` goes into `num` before it is formatted with "#,0" into `m_LabelGoldAdd`. The soul lambda is built the same way with `addSoul` and `m_LabelSoulAdd`. In `moveScrollView`, `val` is `moveVal - m_StartScrollDiff`. It is added to `m_StartScrollDiff` and passed as the y component to `UIScrollView.MoveRelative`, so it is the step since the last call.

I am renaming the lambda parameter to `progress` and the locals to `shownGold` and `shownSoul`, since they hold the amount on screen at that moment. I am also rewording the comment so it matches `progress`. In `moveScrollView`, `delta` is the clearest word for a step. I rejected shared names such as `shownAmount` because two lambdas sit close together and distinct names keep them apart. I am not refactoring the two lambdas into one helper either: the labels and the later stage-advance callbacks differ, and this is meant to be a naming change only.

The names are local to each lambda or method, so nothing outside them needs to change. The `m_CountSE` sound throttling, the format string and the `MoveRelative` call stay exactly as they are. No behaviour should move. A check should confirm that gold and soul labels still count up to the right formatted values, including when Skip cuts the tween short. It should also confirm that dragging through `moveScrollView` still scrolls by the same increments.